Several of the database triggers and setup scripts this DAL generates lose or misapply data. Inserting a user event option stores only its id and name; its user event, control name and active flag are dropped. Inserting Config fails to pick an id when no counter row exists yet for that FenbeVo. The Channels and Providers triggers only act correctly for single-row inserts or updates. The Channels status refresh can touch rows from other FenbeVos. The UserEventsOptions counter is seeded from the wrong column. These triggers should keep every column, cope with a missing counter, and handle multi-row statements.

Starting with the UserEventsOptions insert trigger: it opens a local cursor over inserted and reads only FenbeVoID, ID and Name. It works out the next ID through IndexCounters, then re-inserts into UserEventsOptions with just those three columns. Because the trigger rewrites the row instead of passing it through, UserEventID, ControlName and Active never reach the table. The fix is to carry those three columns through the cursor SELECT, both FETCH NEXT statements, and the INSERT column and VALUES lists. The matching local variables need to be declared in the DECLARE block at the top of the trigger. That part isn't among the lines I'm editing here, so I still need to check that @UserEventID, @ControlName and @Active exist with types that match the table.

The Config trigger reads @LastID from IndexCounters with an XLOCK for TableName 'Config' and the current FenbeVoID. If that row is missing, @LastID is NULL. Then "@ID = @LastID" never matches, and whatever arithmetic follows produces NULL. I'll add a fallback right after that read: when @LastID is NULL, use the current MAX(ConfigID) for that FenbeVoID, or 0 if there are none. I'm choosing a fallback over inserting the counter row here so I don't change who owns counter creation. The later logic then has a sane base value.

The Channels trigger has two problems. It fills scalar variables from inserted, so a multi-row insert or update only processes one arbitrary row. Its UPDATE of ChannelsStatus joins Channels on ChannelID alone, even though ChannelID is only unique within a FenbeVoID. That is only safe because of the scalar filter. I'll make the join use both FenbeVoID and ChannelID, and filter with an EXISTS against inserted on both keys, so every affected channel is refreshed and nothing else is. The follow-up INSERT of missing status rows gets the same treatment, using FenbeVoID IN inserted. The LEFT JOIN with "cs.ChannelID IS NULL" already keeps it to channels that have no status row yet, and "p.Active = 1" stays as is.

The Providers trigger has the same scalar pattern. It only deletes channel status rows when the single captured @Active is 0, scoped to one provider. I'll change the guard to "does any inserted row have Active = 0". The DELETE will then match providers through EXISTS on FenbeVoID and ProviderID against inserted. The existing "p.Active = 0" filter keeps it to providers that are actually inactive after the statement, so reactivated providers in the same batch keep their status rows. The scalar SELECT from inserted stays in place. It may be unused afterwards, which is harmless, but I should look whether anything else in that trigger still reads those variables.

Last, the IndexCounters seeding script initialises 'UserEventsOptions' from MAX(UserEventID). The insert trigger hands out values for the ID column, so the counter must start from MAX(ID). Otherwise new options can collide with existing IDs or skip ahead unpredictably.

Tests should cover these cases. Inserting a user event option with a UserEventID, ControlName and Active set should read back with all of them stored. Inserting into Config for a FenbeVo that has no counter row should get a valid, non-colliding ConfigID. A multi-row insert into Channels covering two FenbeVos that share a ChannelID should create and refresh status only for the right pairs. A batch update that deactivates one provider and leaves another active should remove only the first provider's channel status rows. Running the counter seeding script should set UserEventsOptions to the current maximum ID.